The save test that restarts the game host, checking that a changed setting survives a restart and is uploaded to the cloud save, is still skipped, waiting for the host. The code that launches the host as a separate process and feeds it commands is private to the save tests, so other tests cannot drive the host the same way. I want that test running, and one shared way for any test class to start the host, send commands and see what each command printed. The save tests should also stop clashing with other tests over game-wide state.

SaveTests holds three private helpers for running the host today. NewDataFolder makes a temporary folder. HostDll walks up from the test binaries to the `player` folder and picks the first Player.dll under its `bin`. RunHost starts `dotnet` on that dll with GAME_DATA_PATH pointing at the folder. It writes the commands, closes input, and only then reads stdout to the end (stderr is read asynchronously), waiting up to 60000 ms for exit. SetValueComesBackAfterRestart uses these but is marked Skip.

Now that the host exists, I'm unskipping that test and moving the helpers into one shared static class that other test classes can use. I'll keep the folder-finding logic unchanged. RunIn takes a data folder. A convenience Run makes a fresh folder per call. I'm also fixing the reading: stdout is read only after all commands are written and input is closed, so a host that prints a lot could fill the pipe and block while the test is still writing. Reading both streams as tasks before writing removes that. I'm raising the exit wait to 120000 ms, since a cold `dotnet` start can be slow. The failure message still carries stdout and stderr.

Tests elsewhere will want to look at what one command printed, not the whole log. So the host's read loop will print "> " plus each line before running it, and an After helper will return the output from the last such echo onward. It will fail with the full output if the echo is missing. Using the last match matters when a command is sent more than once.

CloudSaveFromAnotherDeviceIsMergedByEachRule sets GAME_DATA_PATH for the whole test process and calls PlayerPrefs.DeleteAll, so it touches shared state. I'm putting SaveTests in the "Game statics" collection so xUnit doesn't run it in parallel with other classes in that collection. I still need to check which other classes belong in it. The unskipped test should pin down that, after one run toggling music volume and a second plain run, cloudsave.json in the same folder holds the value.